Order events can arrive on more than one thread, and the reserve queue does not hold up under that. Two near-simultaneous updates for the same order can both pass the "already queued" check, so the order lands in the queue twice and may take two displays. The pass that releases displays also reads the record of which displays this service reserved while another thread may be changing it. Each order should appear in the queue exactly once even under concurrent updates. Releasing a reservation should see a consistent view of the reserved displays.

Today `SetReserve` first checks `_queue.Any(x => x.OrderNumber == orderNumber)` and then calls `_queue.Enqueue` as a separate step, with nothing tying the two together. Two callers with the same order number can both see no match and both enqueue. The release loop walks `GetParsedIps()` and for each IP reads `_lastActivationTimes` with `ContainsKey` and the indexer. It then asks `_communicationService.GetPlatformInfo` for the display's state and calls `ClearPlatform` when the activation time has moved on. Those dictionary reads are unguarded too.

My fix is to make the duplicate check and the enqueue one critical section by locking on `_queue` itself. The same object should guard the release loop. `_lastActivationTimes` is probably written wherever reservations are handed out under that same queue lock, so reading it under a different lock, or a concurrent collection for one field, would still leave the check-and-enqueue gap. I will leave a short comment in the loop explaining why it takes the queue lock. In `SetReserve` I will keep the "placed in queue" log and the `RefreshReserves()` call outside the lock. The early return for duplicates stays inside it, so a skipped duplicate still skips the refresh.

One cost is that the release loop now holds the lock across `GetPlatformInfo` and `ClearPlatform`. If those are slow network calls, a concurrent `SetReserve` waits. I accept that, because dropping the lock mid-iteration would reopen the window on `_lastActivationTimes`. Monitor locks are reentrant, so if the release path is reached from code already holding the lock, nothing deadlocks. I still need to check the other places that touch `_queue` and `_lastActivationTimes` and confirm they take the same lock.

A test should call `SetReserve` with the same order number from many threads at once and check that the queue holds one entry for that order. Distinct order numbers should each be queued once. The existing event-handler test already pins down that repeated updates of the same cooked order reserve only once.